Sprite loading through the event-type loader and the fallback path misbehaves. The enumerators never report that they are finished, so callers keep iterating. After a load coroutine starts, the next step restarts the load instead of moving on, so the same sprite gets requested again and again. Asset names that contain the "menu_com_title_battle" marker also fail to parse, because part of the marker text ends up in the number. Each load should start once, finish cleanly, and produce the right key.

Three faults combine here. In MoveNext, the terminal branches return true even where they set State to -1. That is the branch after the check that returns early, case 2u and the default. A caller driving the enumerator therefore never sees completion. Both starting branches also write State = 0 after StartCoroutine: the one in TryLoadFallback and the one in the event-rule enumerator. So when the loader is resumed it runs the start branch again, launches another LoadSprite coroutine and rebuilds the key, instead of going to the waiting state. I want the finished branches to return false. The fallback should move to State 2, whose branch sets -1 and ends, and the event-rule path should move to State 1, the next case in its switch. I keep the IsDisposed guards as they are, so a disposed enumerator is not moved on.

The key parsing takes the substring at LastIndexOf("menu_com_title_battle") + 1. When the marker is present, that is only one character past the start of the match. The remaining marker letters go to ulong.Parse and it throws. The tail should begin after the full marker, so I add the marker's length. For the no-match case, LastIndexOf returns -1, and the old +1 happened to give 0. I make that explicit with a conditional so the whole name is still parsed. I also reword the comment to describe the new offset. Names whose tail is not numeric still throw, as the comment says MoveNext does. The PackKey call and the "eventType" prefix stay unchanged.

Tests should cover a few things. MoveNext should return false once it reaches its terminal states. Resuming after the start should not call StartCoroutine a second time. A name such as the marker followed by digits should parse to those digits, and a bare numeric name should parse in full.